Each test class works out the repository's models folder itself from the test DLL's CodeBase, and several also keep their own copy of a small temp-file helper. These copies are duplicated and already differ slightly. The tests should share a single definition of where the repository, its models and the temporary test files live.

Today WikiNamedEntitiesTests holds its own static ModelDir, built from the assembly's CodeBase plus three ".." steps and then "models". Most of the other test classes hold the same field, and they have drifted. ConstituencyTests calls GetFullPath. MorphologyTests and MachineLearningTests keep an unnormalized Root. TextResourcesTests, MachineLearningTests, CommonFoundationTests and LanguageModelingTests each define an identical NewFile. I'll move Root, ModelDir and NewFile into one static class, TestFiles. Root is normalized with GetFullPath, and the CodeBase is still used so the path points at the built DLL and not its shadow copy. Each test file then imports the class with `using static`, so existing references to ModelDir, Root and NewFile compile without edits. I prefer this to a base class because xUnit test classes don't need to inherit anything.

The point to watch is names. Every class that kept its own field or method must drop it, or its own copy will hide the shared one and the duplication stays. Root resolves from the TestFiles type's assembly. That is probably the same test assembly as before, but I should check. Paths that derive from Root, such as MorphologyTests' DataDir and the CoarseGrammar and PosCorpus fields, should still resolve, now to a full path. No new behaviour needs a test. The existing model-loading tests are the check that the shared paths are right.